Order vouchers are laid out as if every printer held an 80 mm roll with 72 mm of printable width. Text is wrapped to that width and each line's spacing comes from measuring the wrapped text. On printers with other paper the layout does not fit the real page. Each entry of a voucher (head, articles, internal note) should print as exactly one line. Each line should move down by the height of its own font, with no assumed paper width, and page breaks should still work.

Right now `OnPrintPage` switches the graphics to `GraphicsUnit.Millimeter`. It converts `PageBounds.Height` from hundredths of an inch by multiplying by 0.254. For each line it measures the text inside a box of `PrintWidth` (72) by the page height and then draws it into a rectangle of that width. Long entries therefore wrap inside 72 mm, and an empty entry is swapped for a space so it still measures to a height. All of this is tied to one roll size, which is why the voucher only fits printers that match it.

I'll drop the unit switch and the fixed width entirely and work in the printer's default page unit, hundredths of an inch. That unit matches `PageBounds`, so `pageHeight` becomes the bounds height with no conversion. The advance per line becomes `line.Font.GetHeight(e.Graphics)`, so spacing depends only on the font and not on the text or any layout box. Drawing at a point (0, yPos) instead of into a rectangle means nothing is wrapped or clipped to an assumed width. An empty entry still advances by its font height, so the space substitute is no longer needed. Whether `Text` can ever be null still needs a look, because it now goes straight to `DrawString`. The class summary has to say one line per entry in hundredths of an inch instead of millimetres on a 72 mm width. The `PrintWidth` constant goes away.

Pagination stays as it is: `yPos > 0f` still forces at least one line onto every page, and `nextLine` carries over to the next page. A test should check that a voucher with more lines than fit on one page continues across pages without losing or repeating a line. It should also check that an empty entry still takes one line of vertical space.